When one process starts another (a plain child, a host with its widget, or a basic interpreter), the new process should start in the parent's current directory. Today the child does not get that directory, so relative paths in the spawned program resolve wrongly.

In each spawn path I first get `var p = this.process`, the parent, and then call `this.process.SetCurrentDirectory(p.CurrentDirectory)`. That sets the parent's directory to its own value and does nothing useful. The newly created local `process`, which is returned, added to the sandbox, or run, never gets the directory. The intent is plainly to give the child the parent's working directory. The fix is to call `SetCurrentDirectory` on the local `process` in all three places: the plain spawn, the host spawn before `sandbox.AddProcess`, and the basic-interpreter branch before `process.Run()`.

The order matters for the last two. The directory has to be set before the process is added or run, because the host's widget runs before the host's Run is called. Renaming the confusingly similar `this.process` and local `process` would help, but I keep the change small. A test should spawn from a parent whose directory is not the default and check that the child reports the same directory in each path.